The mode-only level formatter in `SBar` must be callable as `getLevelString2`, because that is the name callers are expected to use. Today it only exists as `getLevelStringByMode`. Its behaviour must stay exactly as it is: the same signature and the same output strings.

Today `SBar.getLevelStringByMode(int level, int calMode, int barState)` scales the level by the calibration mode alone and ignores `barState`. Its doc comment says modes at or beyond `Mode.Invalid` show raw counts with a "c" suffix, and the code branches on `calMode < (int)Mode.Invalid`. The need is only the public name. Nothing in the formatting logic is wrong, so I'm renaming the method to `getLevelString2` and keeping the parameter list and body untouched.

I could keep the old name as a thin forwarding wrapper. That would leave two public entry points for the same thing. A straight rename keeps one, so I prefer it. The cost is that every caller of `getLevelStringByMode` elsewhere in the project still needs a look and an update, or the build will fail.

In the library tests, the two assertions move to the new name with their expected values unchanged. Level 6 in `Mode.Sixth` still gives "1.00\"", and level 7 in `Mode.Invalid` still gives "7 c". Together they pin down both the scaled branch and the raw-count branch under the new name.